The record type that holds one row read by bsorRecordReadFromRs is declared privately inside the frmBsRmain form. Other code that deals with the same rows cannot share it, so copies drift apart. It should have a single shared definition with the same fields.

Today frmBsRmain declares a private structure, bsorRecord. It has one Double, BORitauto, and string fields for the admission's bs code, patient name, chart, admission and discharge dates, jinchal, sex, and the row's bscode and bsgubun. bsorRecordReadFromRs fills it. The doc comment above that reader explains that CDbl and CStr throw on DBNull, so the columns it reads must be non-null. Because the type is Private to the form, nothing outside it can use the record. The obvious alternative is to declare a matching copy wherever another reader needs one, but that just duplicates fields that must stay in step.

I am taking the declaration out of the form. That only works if an equivalent bsorRecord, with the same member names and types, is reachable from this file. That is probably the shared record definitions, but I still need to confirm the exact location and that this file's imports resolve it. Other partial parts of frmBsRmain that mention bsorRecord need the same check. To test it, I would confirm that the project compiles and that reading a row still fills every field, including BORbsgubun, with the same values as before.